In the traffic test scene, the car that wanders between three targets only reaches the truck at its last stop, so nothing exercises a car driving past the truck and carrying on. The truck-side stop should come mid-route, and the truck should sit nearer that stop.

Right now `movement.target` visits (60,0,0), then (60,0,60), and ends at (100,0,60). The truck stands at (110,0,75), offset by 10 and 15 from that final target. So the car only gets near the truck as it finishes. Whatever looks at a car near the truck probably never sees one that then drives away.

I'll keep the same three positions and swap the last two. Target1 becomes (100,0,60) beside the truck, and Target2 becomes (60,0,60), so the car leaves the truck behind. I could add a fourth target instead, but swapping keeps the route short and the names in order. I'll also move the truck to (105,0,70), 5 and 10 from its target, so "beside" holds more tightly. The comment above the traffic setup has to say "second" instead of "last". I still need to check whether the movement component loops or stops after its final target, since that decides what happens after Target2. A test should pin that the car reaches the truck-side target while it still has another target to visit, and that it is close to the truck there.